The synchronous RPS batch submission doesn't send what we sign. The log shows the signed XML, but the request that reaches the municipal web service comes from the unsigned objects. So the batch and RPS signatures and the Id attribute on the service declaration are lost, and the issued NFS-e does not carry the signed RPS. ResponsavelRetencao should also be sent when we set it. The web service should receive exactly the signed document.

Today the plugin builds an EnviarLoteRpsSincronoEnvio, serializes it, and signs the resulting XmlDocument (the log already shows the Reference URI for the RPS). The proxy call still uses the original object, though. The proxy classes have no place for a Signature element or for the Id attribute on tcInfDeclaracaoPrestacaoServico. Deserializing the signed document back into them would therefore drop everything the signing added. My fix is to make the proxy types able to round-trip the signed XML. EnviarLoteRpsSincronoEnvio and tcDeclaracaoPrestacaoServico each get an XmlElement field mapped through XmlAnyElement on "Signature" in the xmldsig namespace, and tcInfDeclaracaoPrestacaoServico gets an Id XmlAttribute. Once that is in place, the caller can deserialize the signed xmldoc through an XmlNodeReader and send that object. An XmlElement is simpler than modelling the whole dsig schema as typed classes, and it keeps the signature bytes intact for verification.

ResponsavelRetencao is an sbyte with no Specified flag. I add ResponsavelRetencaoSpecified under XmlIgnore so optional emission follows the usual pattern. The mapping code then has to set it to true, or the tag drops out. A test should assert that the response's NFS-e contains the RPS Reference URI, which proves the signed RPS actually went out. Other fixes in the plugin travel alongside (CEP only when present, no null client certificate on https, closing readers), and each wants its own test.